btp_IsAssignable lets a conversion failure escape as an exception to its native caller instead of reporting it. It should report the failure and return an error code the same way the cast entry points already do, so callers can detect the error reliably.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on the incoming VariantArg and returns 1 or 0 depending on whether the result is an IDiagnosticsBuilder. Nothing catches anything, so if the conversion throws, the exception crosses the unmanaged boundary. The comment says this is on purpose, but I don't think it holds up. The cast entry points in this same wrapper go through the error path instead, and this is a plain int export that native code calls.

So I'll copy the cast entry points' shape. A PyInterruptContextException returns -1 without being reported, since it probably means an interrupt is already in progress. Any other exception goes to ExchangeHost.ReportException, then returns -1. The 1/0 values don't change. Callers need to treat -1 as an error and not as "assignable", which I should still check. A test should feed in an argument that won't convert and expect -1 plus a report, and feed in a builder and a non-builder and expect 1 and 0.